GetData is meant to return one row per time point, each holding statusLogParameterNum values. Instead, callers get rows that all share one growing list, or a single long row of zeros when no file is open. Callers indexing by time point then read the wrong values.

Right now GetData declares one values list before any loop and never replaces it. In the no-file branch, every zero for every time point goes into that list, and it is added to ret once after the loop. The result is a single row of dataNum × statusLogParameterNum zeros. In the file branch, per the current summary comment, each time point adds the same list again. So ret holds dataNum references to one list that ends up with every value from every row. Indexing ret[t][p] therefore gives nonsense beyond the first row.

I will create a fresh list at the start of each time point in both branches. In the no-file branch, ret.Add moves inside the outer loop. I will update the summary and inline comments to match.

One side effect: with dataNum of 0 and no file, the result becomes an empty list rather than one empty row. That seems correct.

A test should check, for both branches, that ret.Count equals dataNum, that each row has statusLogParameterNum entries, and that rows are distinct objects.